Trade agreement discount parsing misbehaves in two cases. An empty discount string, as opposed to a null one, breaks the parsing. A discount that starts with a sign such as "+" or "-" produces an extra empty segment that gets treated as a value. Both inputs should be handled cleanly, so that discounts compute correctly.

Right now `discountString` falls back to "0" only when `tradeAgreementData.Discount` is null. An empty string gets through, and `discountString[0]` then throws. I'll treat empty the same as null with `string.IsNullOrEmpty`, so the first-character check always has a character to read.

The second problem comes after `Split(characters)`. When the first character is an operator (`isFirstCharNotAnOperator` is false), the split result starts with an empty segment. That segment has no value, but it still raises `count` and reaches the later steps. I'll drop it with `Skip(1)` only in that case. I could filter out every empty entry instead, but that would also hide malformed strings with doubled operators, so I'll skip just the leading one. A bare sign like "-" splits into two empty segments and leaves one after skipping. The existing handling for that probably needs a look. Tests should cover empty, null, signed ("-5+3") and unsigned ("5+3") discounts, checking segment count and the computed result.